The tree-view handler that opens an operator's master/details view copies the presenter field and the show mode into throwaway locals before calling ShowView. This adds clutter and makes it harder to read what the method does. Simplify it and keep its behaviour exactly the same.

Right now the method looks up the operator through IOperatorsService.GetListItemById. It then copies operatorMasterDetailsViewPresenter into a second variable with a "2" suffix and stores ShowMode.Editable in a local showMode. Next it builds MasterDetailsViewParameters with ParametersType MasterOfOperator, the node id and the operator's name as the caption. Finally it casts the copied presenter to IViewPresenter and calls ShowView. Neither local does any work. The copy is taken before the parameters are built and nothing changes the field in between inside this try block, so both locals can be dropped. I will cast the field directly and pass ShowMode.Editable inline.

I am deliberately leaving the parameter construction as it is, the initializer followed by separate property assignments, so the edit stays small and the order of evaluation does not change. The catch block also stays untouched. The behaviour to keep is that ShowView is still called once, in editable mode, with the same id and caption. An existing test that mocks the presenter, if there is one, should still pass without changes.